The scripting profile-results loader refers to a layer-output setting name that does not match the current eLayerOutputSetting members, so the project probably fails to build. Its references should match the enum, so that top-of-rock results are left out when output is surface-only.

ShouldIncludeTopOfRockInResults returns true only when three things hold: bedrockOutputDeconvolution is on, the layer output setting is not the surface-only choice, and the last layer with wantResultOutput is not the first soil layer. The surface-only check compares against eLayerOutputSetting.SelectionOnlySurface. The members used elsewhere are SURFACE_ONLY, ALL_LAYERS, SPECIFIC_DEPTH and SPECIFIC_LAYERS, and the FEM output-mode mapping maps SURFACE_ONLY to SurfaceOnly. So the right fix is to compare against SURFACE_ONLY. I could add an alias member to the enum instead, but that would let two spellings drift apart, and the other call sites are already moving to the upper-case names.

Several files also gain an import of DeepSoilProject.ViewModels.Motions. Motion view-model types such as eMotionVMType probably live in that namespace now, so I add the same import here in case this file needs them; I still need to check which type it uses. The rest of the scripting code should also be searched for old-style enum names. Tests should cover four cases: SURFACE_ONLY gives false, deconvolution off gives false, a selection that is only the top layer gives false, and SPECIFIC_LAYERS with a deeper selected layer gives true.